The securities financial-report form (category 95, tables 951–960) is hard-wired to its own report category. It is needed for insurance-company financial statements as well. Those use the same table layout and the same operations, but they belong to category 94 (tables 941–950). Today that would mean copying the whole form just to change a number. We want the insurance reports served by the same form logic, and the securities form should behave exactly as it does now.

The form loads its table list with CreateTS_BB_BXX().GetModelList(95) and sorts it by OrderNo. It also loads the per-taxpayer selection rows with CreateTS_BB_BXXSel().GetModelList(NSRSBH, 95, strSQSYT). The literal 95 in those two calls is what ties the form's table loading to securities. Sheet order and XML-file matching come from whatever list those calls return. I plan to put the category behind a protected virtual int property, BBLB, that returns (int)EnumTS_SB_UISZDM.CW_ZQ. Both calls will read that property. An insurance form, frmTS_CW_BX, will subclass this form and override the property to return CW_BX. I prefer this to a constructor parameter because a parameter would touch every place the form is created. A virtual member leaves the existing form and its callers unchanged.

I'm assuming CW_ZQ equals 95, as the 95-vs-BBLB calls imply. I'll add a doc comment that says 95, but I need to confirm the actual enum values. The nearby comment still says 95 and 951–960, and it should be reworded so it doesn't mislead. One caveat: the property is virtual and might be read during base construction. Since the override only returns a constant, that is harmless. I still need to check the remaining code for other hard-coded 95s or BDH range checks such as 951–960, because the subclass would inherit those. A test should show that the securities form still loads tables in the 951–960 range. It should also show that the insurance form loads tables in the 941–950 range, in OrderNo order, along with its matching selection rows.